The Bolt node descriptor for the LandeDor unit still targets the old `ZENRERIX.LandeDor` type. The unit is now `ZENRERIX.LandeDorV103`, so the descriptor no longer applies to it. The nodes should again get this descriptor's custom icon and presentation in Bolt graphs.

Right now `LandeDorDescriptor` is registered through `[Descriptor(typeof(ZENRERIX.LandeDor))]`. It derives from `UnitDescriptor<ZENRERIX.LandeDor>` and its constructor takes a `ZENRERIX.LandeDor`. Since the unit type is moving to `LandeDorV103`, Bolt will probably stop matching this descriptor to the node and fall back to a default one. That would lose the custom `_icon` and any overrides. I'm retargeting the attribute, the generic base argument and the constructor parameter together, because the base argument and the constructor parameter have to agree or it won't compile. I'm keeping the class name `LandeDorDescriptor` so nothing that refers to it breaks. The summary comment mentions `CJ.LandeDor`, which already didn't match the namespace. That's cosmetic and can wait.

Other code that still names `ZENRERIX.LandeDor` needs a look, and so does any other descriptor or editor class for that unit. Existing graphs that serialized the old type name may also need the type renaming handled so they still load. To check the result, a LandeDorV103 node in a graph should resolve to this descriptor and show its icon.